The first level's tutorial now covers the picture until its step is tapped through, so the services tests' Win helper, which finds every item right after starting a level, gets stuck on a fresh profile. Winning a level in these tests should still work and stay focused on services, not tutorial flow.

Today Win calls the level button's OnClick, plays through LevelDialog and StartDialog, waits, then loops HogLevelTests.Find over HogScene.Instance.TotalItems before skipping the result dialog. With the tutorial dialog now carrying a cover over the play area, the first level's tutorial steps sit over the picture, so finds made through the scene probably do not land while a step is open. These tests are about services, and the tutorial itself is already exercised elsewhere, in LobbyTests and the new integration tests, so I don't want to replay each step here.

The cheapest fix is to mark Profile.Data.Tutorial as TutorialName.Completed and then call TutorialDialog.OnNext once, which should close whatever step is showing, and leave the find loop as it is. The tutorial state probably needs to be set before OnNext so that advancing does not open a later step. On levels past the first no tutorial shows, and the extra OnNext call probably does no harm there, though that still needs a look. The existing service tests that call Win are the check.